ShortCutItem no longer compiles against the current codebase. It still imports namespaces the project has dropped, reads ad readiness through an old static helper, and uses member names that do not exist on the current view and character types. The shortcut pickup should build again and behave exactly as before. A press waits for a rewarded ad, and pressing stops when the character is destroyed.

The shortcut item starts `OnPressedButtonAsync` on hit, using `view.DestroyCancellationToken`. It spins `_loadingImageRoot` a relative 270 degrees per pass at a speed-based rate, loops while `InGameRewardAd.IsReady` is false, and then plays the acquire effect on `CharacterView.Transform`. Those references follow the old API. Other code in the project now goes through `GRGameManager.Instance.AdService`, and `ItemBase` exposes `CharacterView` as a plain `CharacterView`, so the component's `transform` is the member to use.

I'll keep the behavior and only swap the bindings. The readiness check becomes `AdService.IsRewardReady()`, polled between spins so readiness is still only noticed after each rotation. The token comes from UniTask's `GetCancellationTokenOnDestroy()`. That keeps the cancel-on-destroy semantics without depending on a Unity-version property. The usings for `Constant`, `Game`, `FENRARA` and `UnityEngine.Serialization` probably have nothing left in them that this file needs, so I'll drop them. I still need to check that `[FormerlySerializedAs]` isn't used elsewhere in the file. A test should cover three things: the loop exits once the reward is ready, destroying the character cancels the wait, and `_isGotItem` is set only after the effect plays.